The scoring method in fast_hit uses opaque names: the array of characters is called categories and the match counters are yes1 through yes4. Nothing says which counter tracks material, movement, speed or scale, so the scoring and win rules are hard to read or check. Rename these locals so each says what it counts. Scoring, the win condition and the debug print must behave exactly as they do now.

The method returns early unless ready is set. It then collects every fast_hit with FindObjectsOfType. For each other instance it counts matches on a, b, c and z in yes1 to yes4. The comments and usage tie yes1 to material (a) and yes4 to scale (z). yes2 and yes3 count b and c, which I read as movement and speed. Score gets 10 per material match and 10 per scale match. wins reaches 2 only when the material count plus one and the scale count plus one both equal the array length, and then the score doubles. I am naming the counters same_mat, same_move, same_speed and same_scale, and calling the array all rather than categories, since it holds every character and not categories. I considered renaming the fields a, b, c and z as well. I am leaving them alone because other code or serialized scene data probably refers to them, and this task is about the locals only.

This is purely a naming pass, so every comparison, the +1 against the array length, the multipliers and the print format stay as they are. The "zz " text in the print stays too. The same cleanup is being done elsewhere: placeholder lambda and loop names in Ending and evo get names like canvas, inf, units and income. A test should check that a setup where all characters share material and scale produces the same score, with the doubling, as before. A single mismatch should leave the score undoubled.